The footing rebar bar on the workbench no longer lines up with the footing rebar core. The core's set, layout and section-stroke vocabulary has been renamed so that it reads the same way across footings, columns and beams. The bar still uses the old names for the tie set, the fixed-count layout and the concrete and dashed stroke kinds, and it still skips a label stroke kind. The bar should build against the current core and behave exactly as before: same chips, forms, layout choices and section preview. Only the names it uses should change.

The bar leans on the core's footing enums everywhere. There is the `Layouts` table for the layout dropdown, the three-set loops that build the chips and the set blocks, the tie-versus-mesh branches, and the section sketch. Ties are special in all of these. A tie run matches on set alone, while mesh runs also need `r.Dir == dir`. `StructureColors.ColorOf` and `SetLit` get a null direction for ties, and the chip text reads `_s.Ties` instead of `_s.Mesh(set)`. Every one of those branches compares against the tie member of `FrSet`, so renaming that member touches all of them, not just the loop headers.

The cause is a vocabulary change in the core. The tie set, the fixed-count layout and the section inks now carry new names, in step with the beam side, where `BmSet` is getting the same kind of cleanup. The bar has to follow. The other option would be to keep the old members in the core as aliases, but that leaves two names for one thing and undoes the point of the rename. So I update the call sites.

The section preview needs the most care. Right now the stroke loop drops `FrInk.Label` strokes outright. It draws `FrInk.Hatch` in the neutral ink at 1.2 thickness and gives `FrInk.Centre` a 4/2 dash on top of the bar styling. In the new scheme the concrete outline is the neutral stroke and the thin kind gets the dash. The styling stays the same; only the names of the kinds change. The label skip is different. If the core no longer has a label ink, the `continue` has to go. But if `FrDetails.SectionA` or `SectionB` still emit text-like strokes under some other kind, those strokes would now fall into the bar branch and be drawn at bar diameter. I need to check what the sketch builders produce before I drop the guard. That is the main edge case here.

The rest should stay put. The settings record keeps its `Ties` property and `FrShapes.Ties` keeps its name, as far as this file uses them. The tie block label, the "วง" unit and the order of `Layouts` do not change, so the fixed-number choice stays first. The A-A/B-B switch still picks A-A when no run matches or the lit run is a tie, and still switches to B-B only when the run lies mostly along X. That threshold is `Math.Abs(along.Along.Y) > .5`, and I am not touching it.

Other code in the project probably refers to the same members, such as the planner, the details builder and the colour table. Those uses need a look so that nothing still compiles against a stale name. The same goes for any persisted settings that store the layout or set by name. If they serialize enum names rather than values, renaming the members would break saved files, so I need to check how they are stored.

For tests, I want to pin down behaviour rather than names. Filling the count and spacing fields for the tie set should take the first tie run whatever its direction. For a mesh set it should take only runs in the matching direction, and both fields should be blank when no run matches. The section sketch for a lit tie should choose A-A. Concrete strokes should come out in the neutral ink, and thin strokes should be dashed. I also want a check that no stroke kind from the sketch builders lands in the bar branch by accident now that nothing is skipped.